The COM interop declarations in this file and its companions set interface and type-library attributes with raw numeric casts such as (short)4160, (short)1, (short)2, (short)4096 and (short)64. Nobody can tell what these mean without looking up flag tables, and the doc comments even have to spell out that 4160 means "dual and dispatchable". I want every such attribute to state its meaning by name, so the declarations read on their own. Runtime behaviour must not change: the same flag values, interface kinds, GUIDs, DispIds and member order.

Right now each COM interface here carries attributes built with casts to short. TypeLibTypeAttribute takes 4160 on the dual interfaces (IAlarmManager, IAudioSource, ICameraPTZControl, IPlaybackManager, ISiteConnection, IVideoFrame and others) and 4096 on the dispinterface IAlarmManagerEvents. InterfaceTypeAttribute takes 1 on the callback interfaces and 2 on IAlarmManagerEvents. TypeLibFuncAttribute takes 64 on the hidden members such as __StepZoom, __EnableLooping, __GetVideoEventDensity, __GetDetectorEventDensity and __DisableLooping. These values are right, but they are opaque. The comment on IAlarmManager has to decode 4160 by hand, and the one on IAlarmManagerEvents talks about "InterfaceType 2", which is exactly the sort of thing that goes stale or gets misread.

Each of these attributes has a second constructor that takes the framework enum, so I can name the values without adding any code of my own. 4160 is 64 plus 4096, which is TypeLibTypeFlags.FDual combined with FDispatchable. 4096 alone is FDispatchable. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. TypeLibFunc 64 is TypeLibFuncFlags.FHidden. I thought about declaring local named constants instead, but that would only move the lookup somewhere else and add a second source of truth. The framework enums are already the vocabulary the runtime and documentation use, so I use those and keep the fully qualified style that fits the rest of the file.

The main risk is picking the wrong flag, so I check every mapping against the enum values before writing it. FHidden is 64 in TypeLibFuncFlags but 16 in TypeLibTypeFlags. That is an easy trap, because the companion file uses TypeLibType 16 on the sink helper and the event interface, and that one also has to become FHidden, but from the type-flags enum. Its coclass uses 34, which is FCanCreate (2) plus FControl (32). ClassInterface 0 is ClassInterfaceType.None. The enum-based constructors store the same numeric value, and the attributes' Value properties return the enum either way, so marshalling and dispatch behaviour should be unchanged. One difference is that the metadata now records the enum constructor rather than the short one. Any tooling that inspects CustomAttributeData argument types would notice, so anything that reads these attributes reflectively probably needs a quick look.

I must not touch anything else on these interfaces. The comments stress that dual interfaces are called by vtable slot in declaration order, and that the hidden members still occupy slots. So member order, the hidden stubs, the DispIds, the GUIDs and the MethodImpl attributes all stay exactly as they are. Attribute order within a declaration does not matter to the runtime, so I leave the existing order alone and keep the change minimal. I also rewrite the two comments so they describe the flags by meaning instead of by number, since the numbers will no longer appear next to them.

The same cleanup belongs in the companion interop file (the DravaLia types) and probably in others generated the same way. Otherwise the codebase ends up with two styles, and the numeric form keeps getting copied. I'll search the project for the remaining short and Int16 casts on TypeLibType, InterfaceType, TypeLibFunc and ClassInterface attributes.

A test should pin down that nothing changed in effect. It can read each attribute through reflection and assert the values: TypeLibTypeAttribute.Value equals (TypeLibTypeFlags)4160 on the dual interfaces and 4096 on the dispinterfaces, InterfaceTypeAttribute.Value is InterfaceIsIUnknown or InterfaceIsIDispatch as before, TypeLibFuncAttribute.Value is 64 on each hidden member, and the coclass flags equal 34. It would also help to assert that the interface method order is unchanged, since that is what actually breaks calls.